The generated code files for the OP (and EDS) registries in SpolCiselniky start with a long list of using directives. Many of them are no longer needed, and some appear twice. They reference assemblies like WindowsApp.Embeded, SSWOLAPSys, WebServices2 and ESSCWebService that these files should not depend on. The headers should be trimmed to what the code actually uses, so the files build against the reorganized XAMLControls/WinControls libraries.

Right now the header of this OP file imports a mix of namespaces. It pulls in CYVETOFramework.MDA twice and WindowsApp.Embeded twice. It also imports XAMLControls.Popup, Action and Base, the Embeded Custom/Action/Popup variants, BusinessLogika and SledovaniUdalosti, SqlAccess, MDA.Limitace, and the ESS proxy and SSWOLAPSys namespaces. Several assemblies are being restructured: agenda items and base edit forms move into XAMLControls.Agendy and BasicForms, and the big seznam interface goes into WinControls.Prizpusobeni. Because of that, stale imports would either fail to resolve or keep dependencies I want gone. The EDS file has the identical header, so I fix both the same way.

I keep only CYVETOFramework, XAMLControls.Custom, Sys and Sys.XamlPrizpusobeni, plus the System ones above. I prefer cutting imports over adding project references back to Embeded or SSWOLAPSys, because the goal is to drop those dependencies. I still need to check the generated class bodies to be sure no type actually came from a removed namespace; anything that did will probably need the new namespace or a full name. The real test is that both files compile cleanly, with no ambiguity warnings.